When GST report data is fetched, credit/debit notes (CDNR) come back with a whole-number note value. The fractional part gets dropped, so the stored InvoiceValue no longer equals taxable value plus IGST. The full decimal value should be kept so note totals reconcile like other invoice types.

In the GST models, Nt1.val is declared as an int, and a doc comment points this out: "An int, unlike Nt.val, which is a double." When a CDNR note's value has paise, deserializing into that int probably either truncates it or fails. Either way, the InvoiceValue reported for CDNR rows cannot match GSTon plus IGST the way the other types do. The comment looks like it described an assumption about the upstream payload rather than a real constraint. So I'll make val a double to match Nt.val and drop the misleading comment. I'd rather not round or convert downstream, because that would still lose data at the model boundary.

Any code that maps Nt1.val into the report rows probably needs a look, in case it casts to int or relies on integer arithmetic. In the existing report test, I'll add a check that the CDNR row's InvoiceValue equals GSTon plus IGST, compared as decimals. The test fixture probably needs a fractional note value so that truncation would show up. The existing check that the fetched and stored tables are identical still covers the round trip.